The book-view JS object that prepares chapter HTML has private helpers whose names do not match what they do. One is called ReplaceHrefAttributes2, but it rewrites image src values by embedding images. Another is named for "notes" when it actually points video and source src values at an ".ogg" file. The CSS loader also has a stray "2" suffix. These names mislead anyone reading or debugging the page-preparation path. They should be renamed to describe their behaviour, and rendering should stay exactly as it is. Nearby book-view code is getting the same readability cleanup.

Right now the chapter-preparation code calls ReplaceHrefAttributes2 on the raw HTML string before it is parsed. That method only hands the string to EmbedImages and returns the result. The comment just above the call already says that image paths are rewritten so that src values come out absolute. Nothing in the method touches href. The "2" suggests there was once a first version, but nothing shows one, so the suffix only adds confusion. GetCssContent2 has the same odd suffix. Its sole caller passes the hrefs gathered from style nodes that carry an href attribute.

SetNoteSrcValue is the clearest case. Its summary says it rewrites src to an absolute path with the extension swapped for ".ogg". It is called for a video node that has its own src, or for each source child, when the src ends in one of App.AudioVideoFileExtensionsToConvert. Nothing about it relates to notes. The need here is readability, not a behaviour fix.

I'll give these private methods names that describe what they do: ReplaceSrcAttributes, SetOggSrcValue and GetCssContent. I considered folding the wrapper into its caller and calling EmbedImages directly. I'm keeping the wrapper because it names the step at the call site and leaves room for other src rewriting later. Its body becomes a single return instead of assigning to the parameter and then returning. I won't rename the videoNode parameter of SetOggSrcValue, even though it also receives source nodes. That can wait, and leaving it keeps this pass to method names only.

All three methods are private, so every caller is in this file. The two video/source call sites, the CSS call and the HTML call all need the new names. I'll still search the project for the old names in case anything reaches them by string, such as reflection or a script bridge, but since they are private that is unlikely. The argument order stays the same everywhere, and the bodies of EmbedImages and the CSS loader stay the same. The other book-view files in this cleanup do similar renames and replace magic numbers with enum casts. None of them depend on these private names.

A test should pin down that behaviour is unchanged. Given a chapter with a relative img src, the prepared HTML should contain the same absolute or embedded src as before. A video with src ending in a listed extension, and a video with only source children, should both end up with ".ogg" src values. A video whose src does not match should be left alone. Link nodes without href should still be skipped when CSS is gathered. A simple way to check this is to compare the output before and after the rename on a sample book.